Robots do not move at the configured pace: with TimeRobotPerTile set to 500 ms they jump to the next tile and finish turning at once, instead of covering a tile over that time. Movement and rotation should advance smoothly, a fixed amount per physics step.

The step is computed as SIZE_TILE times fixedDeltaTime divided by TimeRobotPerTile / 1000. The comments promise a step of 0.04 of a tile and 3.6 degrees per step at 500 ms. TimeRobotPerTile is probably an integer, so dividing it by the integer literal 1000 truncates. Any value under a second becomes 0, and the float division then yields infinity, or a wrongly rounded divisor for values above a second. Vector3.MoveTowards with an unbounded max delta snaps straight to the target node, and the rotation does the same. Making the literal 1000f forces float division, which fixes both movingStep and rotationStep. Changing the parameter's type would reach further than this expression, so I am not doing that.

A test should load a scene, give one robot a move one tile forward with a 90-degree turn, and run five fixed steps. It should then check that the robot's z position has advanced by 5 × 0.04 and its yaw by 5 × 3.6 degrees.